The rule for when week 6 is finished, and the final test comes next, is written out twice: once when the log loads and once after a session is saved. If one copy changes and the other doesn't, the program behaves differently before and after a restart. Both places should use one shared definition.

Right now, loading the log sets Program.AtFinalTest when Program.ProgramWeek is 6 and Program.Log.Count equals Program.Tests.Count times 3. The code that saves today's session repeats that exact expression, and a comment there says it applies the same rule as LoadLog. The two copies only agree because someone typed them identically. The rule itself is correct: week 6 is done once its test has its three sessions, matching how TestRequired counts them. What worries me is that the two copies could drift apart later.

I'll move the expression into a public static method on Core, keeping the existing comment as its summary, and call it from both places. Both call sites only assign or test AtFinalTest, so a plain bool return is enough. Behaviour shouldn't change. A test should confirm that AtFinalTest comes out the same after saving a session as after reloading the same log, at exactly three sessions per test in week 6 and at one session fewer.